The file-compatibility checks in the drive explorer importer return single verdicts: Compatible, SameFileType or DifferentFileType. Other importers return their own single verdicts, such as Supported, Warning and Preferred. Callers cannot tell in a uniform way whether a file can become a new node and whether it also fits the chosen module. Every importer should report this the same way.

Right now, when no module is given, the check in this importer returns FileCompatibility.Compatible. Otherwise IsCompatibleModule returns DifferentFileType when the module's ModuleId is not a DraroVioId, and SameFileType when it is. The DriveTools importers use Supported, Warning and Preferred for the same three situations. So each importer speaks its own dialect, and callers have to map the values by hand. I want FileCompatibility to work as flags. Node means the file can be imported as a standalone node. Adding Module means it also matches the target module.

So the null-module case becomes Node. A non-DraroVioId module also gives Node, because the file can still be a node and just doesn't suit that module. A DraroVioId module gives Node | Module. I'm not adding a new per-importer value, since that would repeat the current split. The enum probably needs the [Flags] attribute and its old members retired. Every consumer that compares against the old names still needs a look. Tests should pin the three cases: null module, module with another id type, and module with a DraroVioId.